The USMT registry submissions record the employee of the submitting agency, and the inspector's name is needed there as surname plus initials ("Иванов И. И."). The user object only has the full name. A shortened form is needed, and it has to handle empty or unusual names.

The user class has `FullName`, which holds the whole "Фамилия Имя Отчество" string, and nothing that produces the short form. The new USMT records (unavailable documents, written-off or stolen blanks, registry exclusions) have a `ClaimAgencyOperator` string. That string probably wants the usual "Иванов И. И." form. I would rather not repeat the formatting at every place these records are filled. I'll put a read-only computed property next to `FullName`. Keeping it on the domain object makes it the one source for the format. It needs no storage, but the mapping should probably be checked so it doesn't try to persist the property.

For the edge cases, a null, empty or whitespace-only `FullName` is returned unchanged. I split on spaces and drop empty entries, so double spaces don't produce empty parts. A single-word name gives back just the surname. A patronymic is optional. Any extra words each become one initial. Tests should pin down the full three-part name, a two-part name, a surname only, repeated spaces, and null or blank input.